API requests and pulls issued right after startup can go out before the first server time sync has finished. Because the request key is built from the server time, these early calls are sent with a wrong key and fail. They should wait until the backend is ready.

Right now RequestAPI and Pull forward straight to the adapter whatever the state. The new comment I'm adding says the request key comes from the server time. If a caller fires a request before the first time sync completes, the key is built from a time that isn't synced yet, so the server probably rejects it. The class already has a `ready` flag and a `Ready(...)` method that takes a callback, so I'll use those. When not ready, I queue the adapter call through `Ready`. Otherwise I call the adapter directly. Routing everything through `Ready` would also work if it fires right away when already ready, but I haven't confirmed that, and the direct branch keeps current behaviour exactly.

I still need to check that `Ready` runs each queued callback only once and in order, and what happens if the first sync never succeeds, because queued requests would hang and never reach their error callbacks. A test should issue RequestAPI and Pull before the sync, confirm the adapter isn't called, and confirm both are sent once with their original parameters after the sync. A second test should confirm that calls made after the sync go out at once.